In the spell's OnSpellEffect, the local variables have misleading names. The influence time is called "spellAddFireInfluenceTime", as if it were fire-specific, and the influence type has the unclear name "GetrefluenceType". The names should plainly describe what they hold, so the code reads correctly for any configured influence type, with no change in behavior.

OnSpellEffect reads Type.InfluenceTime and Type.InfluenceType into locals. If the target is a Dynamic, it passes both to RemoteAccessInvoker.InvokeAddInfluence, with the time by ref. It then calls Influence.Add only if the time is still greater than zero. The local names are the problem. "spellAddFireInfluenceTime" suggests a fire effect, but the value comes from whatever influence the type configures. "GetrefluenceType" is unclear and hard to read. I will rename them to influenceTime and influenceType, which match the Type properties they copy.

This is a pure rename, and the same kind of rename is going into neighbouring code (owner, normalMode, alternativeMode). The ref argument matters here. InvokeAddInfluence can change the time, so the renamed local has to stay the exact variable passed by ref and then checked against zero. I am not merging it back into Type.InfluenceTime. The existing tests only need to show that the influence is added, or suppressed when the time drops to zero or below, exactly as before.